The personal data screen no longer builds. Civility selection still uses PersonGenderType.Feminine and PersonGenderType.Masculine. The enum now names these values Miss and Mister. The view model also imports two namespaces, the Cultures one and the shell strings one, which it no longer needs. I want the screen to compile again with the civility choice behaving exactly as it does today: "miss" in any case picks the female civility, and anything else picks the male one.

CivilityClickedAsync lowercases the incoming string with ToLowerInvariant. If it equals "miss" it sets GenderType to Feminine, otherwise to Masculine, and only when Person is not null. The enum values have been renamed to Miss and Mister, so this line no longer compiles. I could add aliases to the enum or cast integers. Both would hide the rename, so the simplest honest fix is to refer to the new names directly. The summary comment also names Feminine and Masculine, so it needs the same update to stay truthful.

The behaviour itself does not change. The comparison is still case-insensitive, an unknown value still falls back to Mister, and a null Person still leaves GenderType untouched. A null selectedGenderType would throw on ToLowerInvariant when Person is not null, as it already does, and I'm leaving that alone here. Several namespaces are being reorganised across the app. The usings for MyPersonalData.Cultures and Shell.Assets.Resources.Strings look unused in this view model, so I'll drop them, but I should confirm nothing else in the file still relies on them. Any other code that still uses the old enum names probably needs the same rename.

A test should check three things. "Miss" and "MISS" should give Miss. "mister" or any other string should give Mister. With Person null, GenderType should stay unchanged.